The four-field version parsing used when comparing an adapter's version with the embedded firmware exists twice, once in the FirmwareTurbo code and once in FirmwareAV. Keep a single implementation so both adapter types read versions the same way and a future fix lands in both.

ExtractVerNums in the FirmwareTurbo class is a private instance method. It takes the text after the first '-' and reads four '-'-separated decimal fields. FirmwareAV keeps its own copy with the same documented behaviour: it splits the text, throws ArgumentException("Unknown version format") when there are fewer than four fields, and converts each field with base 10. The method uses no instance state, so it can become static. Making it internal lets FirmwareAV call FirmwareTurbo.FirmwareTurbo.ExtractVerNums and delete its copy. A shared helper class or a common base would also work, but that means more change than one existing method needs.

Inside FirmwareTurbo, the two calls drop `this.`. FirmwareAV still cuts both strings at "MAC-" before parsing, so its input does not change. I still need to confirm that the Turbo body treats short input the same way FirmwareAV's copy did. Tests should check that "MAC-1-2-3-4" gives 1, 2, 3, 4, that fewer than four fields is rejected, and that FirmwareAV still returns '<', '>', '=' or 'x' as before.